Pressing Escape in the lobby should ask the player whether to leave the game before quitting. Choosing "No" should close the prompt, keep the game running and keep the lobby open. Nothing pins this behaviour down today, so a regression could quit the game with no warning or leave the player stuck.

The login tests already boot the game, log in and reach the lobby through GameHarness.Lobby(). That helper always logs in as "player". Other tests in this change probably need a different login id, so I am giving Lobby an optional id parameter that defaults to "player". Existing callers stay as they are. I am also moving the wait for the login dialog, where the AuthListCheck message state reaches SMS_WAITING, into its own WaitLoginDialog helper, so a test that lands back on the login screen can reuse it instead of copying the frame loop.

The new test enters the lobby, simulates Escape and runs one frame. Then it finds SpecialPanel_ExitDlg through UIFormManager by its FORM_NAME and asserts the form exists and is visible. It presses "Button_Type2/Button_No" by sending OnClick and runs another frame. After that it should pin down three things: the prompt is hidden, EngineLoop.QuitRequested is false, and the lobby main form is still open.